Backing up a registry key's permissions to a text file does not work as it should. The quote that opens the backup file name is never closed in the command arguments, so the file may not be written, or may be written under the wrong name. This matters for any file name and breaks on paths with spaces. After a backup, the file should exist at the requested path and list the key's permission entries. The backup should also work recursively.

In BackupKeyPermission, and in the method further down that builds the same command, the argument string quotes the key as -t "key" but then adds -s, the Rcv letter, a space and an opening quote before BackupTXTFileName, and never closes that quote. Rcv is "f" by default and "r" when Recursive is True. The tool therefore receives an unterminated quoted token. How it parses that probably depends on the runtime's argument splitting. A path with spaces, or any following text, could be read wrongly. The doc comment has the same mistake: its example reads -sr "perm.txt with no closing quote.

The fix is to add the closing quote after the file name in both places, so the backup path is quoted the same way as the key, and to correct the comment example to -sr "perm.txt". I am not switching to an argument list API. The rest of the class builds single argument strings, and the other callers probably rely on that. Both methods have to change together, because they build the same string. A test should set the key's owner to SYSTEM, back it up to a temp file, and assert that some line starts with the key name, a tab, SYSTEM and another tab. That shows the file was written at the intended path with real content.